Cut in the snippet editor can lose data. If writing the selected snippets to the clipboard fails, the failure is silently swallowed, and the cut still deletes the selection, so the snippets are gone and nothing was copied. When the clipboard write fails, the user should see an error message, and a cut should leave the selected snippets in place.

Today CMD_Cut_Execute checks that copy and delete can both run, then calls CMD_Copy_Execute and CMD_Delete_Execute in turn. CMD_Copy_Execute builds XML from the selected snippets and calls System.Windows.Forms.Clipboard.SetText inside a try with a bare catch that does nothing. So a clipboard failure, for example when another process holds the clipboard, is invisible to both the user and the caller, and cut goes on to delete. I will have CMD_Copy_Execute return a bool that is false only when the clipboard write throws. Cut will call delete only on true. The catch will take the exception and show it through MessageCenter.ShowError with the message prefixed by "Error: " and an OK button.

Making the method return a value means the RelayCommand for CMD_Copy can no longer take the method group directly, so I wrap it in a lambda that drops the result. When nothing is selected, copy still returns true. Cut's CanExecute should already prevent that case, so it is harmless. The m_ignore_scroll_into_view increment still runs after a failed copy, which I leave as it is. Other callers of CMD_Copy_Execute, if any, probably still compile, but they need a look. A test should force SetText to throw and check that the snippets survive a cut and that the error is shown. A second test should check that a successful cut still deletes.